The referral model types carry status values, priority and status string helpers, and other enum members that nothing in the app uses. They make it look like the app handles states it never sees. Trim the models to what is actually used.

Today ReferralStatusModel has a Completed member, and ReferralStatusModelMapper offers ToDescriptionString for both status and priority plus FromDescriptionString for status. All of them just use ToString and Enum.TryParse by name. As far as I can tell, only ToPriorityModel is called. I still need a project-wide search to confirm that before deleting the rest. The same cleanup applies to the sibling models: FormNotSighted, Goal, the assessment Completed member, the end-of-life pathway mapper and ReferralStateModel.FromDescriptionString. I am keeping the mapper class name to avoid churn, but I am updating its summary to say it handles priorities only.

The main risk is ordinals. Dropping Completed shifts the numeric values of Declined and Cancelled. The summary says the server carries these values by name, but I still have to check that nothing persists or serializes them as integers. If any incoming payload can still contain "Completed", deserialization would now fail or fall through, so that needs a look too. A test should confirm that ToPriorityModel still parses valid names and returns null for null or unknown input.